Under Mono the main window is already on screen behind the startup about box while it shows. The Save, Print, Cut, Copy and Paste buttons also fail to follow which child window is active. The main window should stay hidden until the about box closes. The toolbar state should be right under Mono as it is on Windows.

Form1_Load shows AboutBox1, activates it, loops on Application.DoEvents until the timed wait ends, then closes it and goes on with setup. On Windows, Load runs before the form becomes visible. Under Mono the main form is probably visible already, so it shows through during the about screen. I call Me.Hide before AboutBox1.Show and Me.Show right after AboutBox1.Close, so the splash stands alone. This also holds on Windows, where the form is not yet visible when Load runs. I still need to check that Show inside Load causes no flicker or re-entry there.

Separately, Form1_MdiChildActivate lights the buttons while a Form10 or Form3 is active. Mono raises MdiChildActivate only when the program itself activates a child, so a click on another child never updates the buttons. Rather than hook each child's events, I also hand the same handler to Application.Idle at the end of Load. The signature fits EventHandler, and it is cheap enough to run on every idle. Its doc comment should explain the extra hookup. A test should switch children by mouse under Mono and check that the buttons follow.